If a user cancels a photo upload, the app keeps treating later transfers as cancelled. A later download that really fails, for example because the file has disappeared from the server, gives no error. It is handled as if the user had cancelled it. After a cancelled upload, real failures need to be reported again, the same as when no cancel came before.

TransferCanceled is set by OnCancelTransfer before the server aborts a transfer. The catch blocks check it to tell a user cancel apart from a real failure. The download path resets it to false, but the upload path never does. In the upload's exception handler, when the flag is set, the handler just returns false and leaves the flag true. Because of that, the next transfer that throws, such as a download of a file that has gone from the server, is silently read as a cancel. I'll clear the flag in that catch branch right after using it. I'll also clear it in UploadFileFinalizer. That finalizer runs after all listeners even when the upload threw, so it is the one place every upload ends, covering a cancel that lands without going through that catch. The doc comments on the field and the finalizer need updating to match.

While I'm in the file, the comment on DomainRegistrationErrorListener is wrong. It is an OnFail stage listener, so it runs only when RegisterDomain failed, and I'll say so. A test should cancel a large upload, then open a file that is listed but already gone from the server, and expect "The file transfer failed."